Nothing checks what enemies do while the player lies dead and after a revive. If they kept acting, a dead player could take further hits, and after "continue with ad" they might strike before the countdown ends. I want enemies to stand idle through the death, the game-over text to name the last attacker, and enemies to resume only once the revive countdown of 3 finishes.

The enemy tests use SlimeHits to set up a slime that keeps attacking the player, but they stop at kills, drops and combos. I am adding a case that lets the slime win. It waits up to 15 seconds for prm.isPlayerDead, then 1 more second for the dead panel, and asserts that lastHitFrom is "Slime" because the game-over text relies on it. Then it clicks continueWithAdButton, checks the host's "clicked continueWithAdButton" reply, and probes the timing on both sides of the countdown. After 3.5 seconds, health must still be 6, so the slime has not struck during the count of 3. After another 1.5 seconds it must be 5, so the slime is thinking again. The two waits bracket the countdown's end with some slack, so the test stays stable without pinning an exact frame. It also asserts that EngineHost.Errors is empty, to catch exceptions thrown while enemies are frozen or resuming.

In the combo test nearby, Assert.Empty over a Where filter becomes Assert.DoesNotContain with the same predicate. The check is the same, but it reads more directly, and on failure it reports the collection.